The app services for signature tracks repeat the same query logic. The master-request signatures, compensation final signatures and overtime final signatures each fetch one step by its code and list a request's steps ordered by step number, and each service writes these queries separately. They should share one definition, so that the lookup and ordering rules cannot drift apart between services. Callers must see no change in behaviour.

In this service, GetSignatureById maps the first WfMasterRequestsSignature whose SignatureCode equals the id. GetMasterRequestsSignatures filters by MasterRequestCode, uses WhereIf(!includeAllSteps, ...) to drop steps whose SignatureStatus is null, orders by StepNumber, and wraps the mapped list in Task.FromResult. The compensation and overtime services copy the same two queries against their own final-signature entities, without the status filter. All three entity types already implement ISignatureStep. That interface lacks SignatureCode and MasterRequestCode, so no generic helper can filter on them yet.

I'll add those two properties to ISignatureStep. Then I'll put two generic protected helpers in the shared base service, constrained to class, ISignatureStep: StepsOf, where includeAllSteps defaults to true so the final-signature callers keep their unfiltered lists, and StepById. This service then forwards to them. Its SST.ExtensionMethods import moves to the base file along with WhereIf, and the doc comment moves to the helper. I prefer a generic helper over a shared repository method because the base already holds UnitOfWork and Mapper. The int-typed codes being compared with long ids behave as before. Tests should check that includeAllSteps=false drops steps with a null status, that the result is ordered by StepNumber, that the final-signature lists still include every step, and that an unknown id maps null.